The thinking bubble overlay's Show method now calls its tap handler parameter onClickAction instead of callback. The old name did not say when the action runs, so it read like a "when the bubble closes" hook. The Tamatown code that shows memorable-moment thoughts still passes callback by name, so it no longer compiles. Those call sites need to use the new name, and tapping a thought must keep opening the same thing as before: the town item shop for item thoughts, and the pet biography for a locked friend. The file's unused imports should also be cleaned up.

The memorable-moment code in the Tamatown namespace shows a thought bubble in three places. If moment.AreFriendsUnlocked() is true, it shows the town item's GUITexture. Otherwise it loops over moment.FriendIDs, shows the first locked friend's AvatarOldSchoolTexture, tints it with friendThoughtColor, and returns. If no friend is locked, it falls back to the item texture. All three calls pass GeneralSheet.Tamatown.ThoughtShowDuration positionally and the tap action as the named argument callback. With the overlay's parameter renamed to onClickAction, every one of those named arguments fails to compile. The only fix that keeps the call shape is to pass onClickAction.

I keep the arguments named and do not switch them to positional. Show probably has further optional parameters between the duration and the action, so a positional call would bind the lambda to the wrong slot or force me to spell out defaults. The named form also tells a reader that the lambda runs on tap, which is the reason for the rename. Each lambda stays the same: OpenTownItemShopWindowWithItem(moment.TownItem) for item bubbles and OpenTamagotchiBiography(moment.FriendIDs[i]) for friend bubbles.

The friend branch has one subtlety, which the existing comment already covers. The lambda captures the loop variable i. This is correct only because the method returns right after Show and SetImageColor, so i still points at the locked friend when the bubble is tapped. I leave that structure alone and only change the argument name. SetImageColor still runs after Show and only on friend bubbles, so the tint order does not change. In the same pass I drop the usings for Pelsara.Framework.Extensions, Pelsara.Framework.Extensions.Unity and Pelsara.MTF.UI.GameplayUI, since they look unused here. I still need to check that GetTextureInstantly, the Linq calls and ThinkingBubbleOverlay all resolve without them. If any of these lives in a dropped namespace, the build will say so. Any other callers of Show that pass callback by name across the project need the same rename.

For testing, the behaviour to pin down is what happens on tap. An item thought opens the town item shop on moment.TownItem, whether friends are all unlocked or none are locked. A friend thought is tinted with friendThoughtColor and opens the biography of the exact locked friend it shows, not the last entry in FriendIDs. A clean compile of the whole project confirms that the import cleanup and the rename left no stale callers.